The text host that drives the game lets "click NAME" press a menu button even when its menu is not on screen. That means tests can quit or use the Astrolabe in ways a real player never could. A mistyped axis value such as "Vertical=abc" crashes the host instead of reporting the mistake, and an unknown button name is silently ignored. Clicks should only work while their menu is visible, and bad input should come back as a readable message. The flow tests should also confirm that the menu and intro music actually play.

At present `Click` runs a switch on the button name and never looks at which menu is showing. "Start", "Quit" and "Astrolabe" all work from anywhere, and an unrecognised name does nothing. `Main` decides to stop by comparing the trimmed line with "click Quit" before calling `Enter`. If I start rejecting clicks, a refused Quit would still end the loop, so that check has to go. Axis pairs use `float.Parse`, which throws on text like "abc" and takes the whole host down.

I'll make `Click` return whether it pressed anything. "Start" belongs to `startupMenu` and everything else to `pauseMenu`. I check `activeInHierarchy` rather than `activeSelf`, so a menu whose parent is hidden also counts as off screen. An unknown name falls to a default that returns false. `Enter` turns a false into "not on screen: NAME". The Quit case sets a static `quit` flag that the read loop tests, so only a Quit that really happened stops the host. Axis values go through `float.TryParse` with the same culture and style that the seconds parsing already uses. A failure returns "not a number: " plus the word, and it returns early so no frames run for a bad line.

This breaks every flow test that clicks Quit or Astrolabe during play, so those tests need "Pause" typed first. That covers the save-position test, each Astrolabe trip in J5, and J4. In J4, pausing right after a short jump probably leaves it unclear whether the player is still airborne. Putting the player at height 20 and then pausing makes the "not grounded" assertion independent of jump timing. The scene also needs real clips on `introMusic` and `menuMusic`, which I'll add in `World`, so that `isPlaying` can mean something.

The tests should pin down a few things. On the startup menu, "click Quit" returns "not on screen: Quit", and `Save.playerPosition` still equals `World.TeleportPoint(12)`, so nothing was saved. During play, "click Astrolabe" is refused with its message, and "Vertical=abc 1" returns "not a number: Vertical=abc". After those rejections `Fade` is still 0. Menu music should be playing at startup and intro music during the glide.